The chart of accounts settings screen lets staff fill in Oracle extension segments (Fund, Dept, Natura and so on) for each account and save them. Nothing pins down what that save actually sends. Saving a row must send that row's own extension, with its extension id and its segments, tied to the id of the account it belongs to. A mix-up between the extension id and the account id would misfile ledger codes. Several tests also only re-send hand-built bodies through data-access calls, so they say nothing about what any screen does. Those should go.

Several tests in the suite build a request body by hand and pass it straight to a POSDataAccess call. AddingATaxPostsTheTypedTaxAsANewRecordOfTheClubAndReadsBackTheStoredTax does this with SaveTaxType, and the customer, membership, cash payout and golf outing tests do the same. Their comments say the view model can't load under Mono. So all they check is that a hand-built object serializes under its own property names. If the dialog put the wrong field in the body, they would still pass. They give false confidence, and I'd rather remove them than keep pretending they cover the screens.

For the Oracle extension save I want a test that goes through the real path. That means building ChartOfAccountsOracleExtensionViewModel, executing its SaveCommand with a ChartOfAccounts row, and reading what reaches the LocalApi stub. The row is built so the two ids can't be confused: the account has Id 40 and its ChartOfAccountsOracleExtension has Id 6, ClubId 3, Fund "10", Dept "200" and Natura "4000". The body must carry Id 6 and ChartOfAccountId 40. If the view model sent the account's id as the extension id, or left ChartOfAccountId unset, this assertion catches it. I still need to check that the view model really takes ChartOfAccountId from the row's Id and not from some other selection it holds. The request should be a PUT to RestConfig.GetOracleExtension. The constant's name reads like a fetch, but the test should pin the route the save actually uses.

Two details of running it headless matter. The command fires the request asynchronously, so the test waits with SpinWait.SpinUntil until api.Body is set, capped at 5000 ms, rather than sleeping a fixed time. The answer's callback probably raises alerts on success or on a failure message, and those need WPF. To keep the callback away from them, the stub answers "{}" with HttpStatusCode.BadRequest, and a short comment in the test explains why. I should also confirm that constructing the view model touches nothing WPF-bound. Otherwise this test would fail for the same reason the removed ones gave.

I set RestConfig.APIUserTokenValue to "tok-5" as the neighbouring tests do. The assertions stay on the method, the path, the two ids and the segments that distinguish the row, Dept and Natura. The removed tests in the other test files lose their comments along with them. In the profile tests, the comment about the WPF-bound view model shrinks to cover only the receipt test that remains.